The skill box's effect toggling should not depend on the name of the boolean parameter of `Utils.SafeActive`. Each call names it `isOn:`, so the box ties itself to that helper's exact signature, and a rename of that parameter, which the current cleanup may bring, would break the build here. The drop-down, shake and open effects must still switch exactly as they do today at each stage of the box.

WkSkillBox toggles three effect objects, EffDropDownGo, EffShakeGo and EffOpenGo, through Utils.SafeActive at three points. When the box appears, the drop-down effect is on. When it starts shaking, only the shake effect is on. When it is clicked open, only the open effect is on. Every one of these calls passes the flag as the named argument `isOn:`. That ties this class to the helper's parameter name and not just its position. The wider cleanup in this pass also renames other identifiers, such as the EHeadType values Copper and Silver becoming Left and Right. If SafeActive's parameter gets a new name too, these nine calls would stop compiling. I still need to look at the helper's current signature to confirm this.

The smallest fix is to pass the boolean by position. SafeActive takes the GameObject first and the flag second, so positional calls are unambiguous, and this file never needs touching again if the parameter name changes. Renaming the named argument to whatever the helper now uses would also work, but it keeps the same fragility. The `value: true` on BoxGo.SetActive is Unity's own API, so I leave it alone.

Each call keeps its true/false value, so behaviour stays the same. The surrounding code is untouched: the click guard, the shake timer, the audio cues and the "SkillBoxOpen" dispatch. The check is that the project builds. A quick play-through should show that exactly one effect is active at each stage: drop-down on arrival, shake while idle, and open after the click.